The camera follow script is hard to read. Its mode enum has a cryptic name, and its two target fields have single-letter prefixes. Mode switching compares against bare 0 and 1. I want readable names and mode values tied to the enum, so future camera changes are less error-prone. Behaviour must stay the same.

Right now camfollow declares an enum called camm with normal and stop. The class itself ignores it: Start sets mode = 1, move and fllowPlayer set mode = 0, and the switch that calls follow or divorce uses case 0 and case 1. The fields Ptarget and Starget hold the player and teng transforms, which their names don't convey. I'm renaming the enum to camMode and the fields to playerTarget and tengTarget. Every literal mode value becomes a cast from the enum. Because the enum keeps its member order, normal is still 0 and stop is 1, so nothing changes at runtime. I'm leaving mode as an int rather than changing its type, so other scripts that assign it keep working with only a rename.

The enum is public, so external references have to follow the rename. The stopCam trigger writes camfollow.camm.stop and normal in both its right and left branches. The scene change test asserts against camm.stop. Both get updated. Other scripts that use camm still need a look. The existing test is enough to pin this down: it checks that the camera is in stop mode and held behind the player near the stopCam marker. It should still pass unchanged apart from the name.